In the MonthViewSingle elements, an appearance with its image background set but no usable Image still adds a null image element to the child elements and tries to align it. Nothing should be added in that case, and the text should take the whole inner rectangle.

Right now, when the appearance has ImageBackground set, the code casts appearance.Image to Image. It builds an ImageUIElement only if that cast gives a non-null value. It then adds `image` to ChildElements and calls AlignImageUIElement on it no matter what. So a null entry ends up in the child collection and gets passed to alignment. The existing comment even says so. The fix is to move the Add and the AlignImageUIElement call inside the non-null branch. The image is still aligned before its width is read to shift the text. When `image` stays null, the text layout later in the method probably already treats that as "no image". I'd rather not add null-skipping in the collection or in AlignImageUIElement, because the guard belongs where the image is known to be missing.

The same pattern shows up in the sibling MonthViewSingle elements, so they need the same reshaping. In the holiday element, the no-image path switches from setting the rect directly to AlignTextUIElement. A test should set ImageBackground with no Image and check two things: no null child is added, and the text rect covers the inner rectangle. A second test should confirm that a real image is still added and aligned.